The backup/restore test in the infrastructure test suite seeds and changes its SQLite data with item names written straight into the SQL text, such as 'bread' and 'milk'. We want the test's helper to pass those values as bound parameters. The test should read more cleanly and follow the same practice as production data access. It should still show that restoring a backup brings back the original row.

Right now the Execute helper in the test class opens a non-pooled SqliteConnection, sets CommandText to whatever string it gets, and returns ExecuteScalar. The restore test builds its inserts and updates by putting the literal values into the SQL. It creates Items, inserts 'bread', takes a backup, updates the name to 'milk', restores, and then checks that SELECT returns "bread". That works, but values baked into SQL strings are poor practice to copy. I'd rather the helper take an optional value and bind it.

I'll add an optional name parameter, defaulting to null, and always bind $name. When no value is given I pass DBNull.Value, so calls that never use $name, such as the SELECT and plain CREATE statements, still run. SQLite ignores a parameter the text doesn't reference. A second, separate method would work too, but one optional argument keeps every call site the same and changes nothing for the existing callers. The backup test then uses $name for both the insert and the update, passing "bread" and "milk". It should still assert that after the restore the scalar equals "bread", which proves the parameterised writes reached the file the backup and restore operate on.